The firmware-update screen tracks which message is showing on the firmware label and the update button. It does this so the text can be shown again later, for example after a language change. Some of those tracking values are wrong or are bare numbers. In one case the button text would come back as a directory-error message instead of "Update". The stored IDs need to match what is actually displayed.

Each call to view.Show_firmware_info or view.Set_update_button_enabled is followed by storing a message ID in firmwareLabelMessageId or updateButtonMessageId. These IDs are probably used later to re-render the text. In the directory-creation failure path, the button is set with Messages.Update, but updateButtonMessageId is set to UNABLE_TO_CREATE_DIRECTORY. Any redraw would therefore show the wrong label on the button, so it should be UPDATE. Elsewhere, firmwareLabelMessageId is assigned the literals 6 and 7, where the text shown is Update_error and Internal_application_error. I want the named constants UPDATE_ERROR and INTERNAL_APPLICATION_ERROR there, to match the rest of the class. I still need to confirm that their values are 6 and 7, so behaviour stays the same.

I'm keeping the pattern of setting an ID next to each view call rather than reworking it to derive text from state. That is a larger change than this cleanup calls for. The internalErrorId suffix stays alongside the label ID. A test should trigger the directory failure, re-render, and check that the button reads "Update" and is disabled. It should also check that the update-error and ERR:0001 paths restore their label text.